The hotbar does not follow the selection today. The selected slot stays at its own place instead of moving to the centre, and battery indicators are not tied to the slots they belong to. A wide bar from the inventory upgrade plugin can overrun because its padding does not fit. Nothing marks the selected slot.

What I want is this. The selected slot moves to the middle. Batteries travel with their slots. An optional setting gathers the occupied slots next to the selected one. A wide bar gets padding that fits its width. A highlight with a thickness the user can set sits on the selected slot and hides when nothing is selected. If the plugin that widened the bar is destroyed, the bar returns to how it was.

I am adding a presentation step that runs on each refresh. It ranks every spot relative to the main slot, either by plain distance or, when "Pack occupied slots" is set, by PackedRanks, which puts the occupied spots first. Each spot is then moved by the difference between the x of its rank and its own x, applied on top of its base offset. The matching InventoryBattery gets the same shift, and I track that shift so it is not added again on the next refresh. The other choice would be to reorder the children, but moving offsets leaves the game's own spot array and indices untouched. It also lets me undo everything when the InventoryUI changes or the plugin is destroyed. On that path, Dispose restores the offsets and the native padding.

The bar is re-read whenever its child count or slot count changes, because upgrades add spots. The padding is fitted to the width measured at native padding. Edge cases: no selection (main out of range) hides the highlight, and a count is clamped to the smallest of view, UI spots and my own buffer. The tests should pin down the following. The x sequences for slots 1 and 3 of a 3-spot bar. Packed order with 5 spots. The fitted 75-unit spacing across 9 spots. The highlight reporting position 0, width 60 and the configured thickness 6. After destroy, the 80-unit native layout and the battery back at -320.